The adhesion fields `aC1` and `aC2` have cryptic names that do not say what they hold: the adhesion value at limits 1 and 2, which pair with `Clim1` and `Clim2`. They are being given descriptive names. The summary table must keep showing the same rounded values in rows 16 and 18 afterward.

In the summary table builder, when a stage has adhesion data, rows 15 through 18 get `Clim1`, `aC1`, `Clim2` and `aC2`, each rounded to two decimals. Otherwise all four rows read "N/A". The names `aC1` and `aC2` say nothing, so readers have to guess that they mean the adhesion at the first and second limit. The members are being renamed to `AdhesionAtLimit1` and `AdhesionAtLimit2`. Any code that still uses the old names will stop compiling, so this builder has to move to the new names together with the adhesion type.

This is a pure rename. The `Clim1` and `Clim2` rows, the two-decimal rounding, and the "N/A" branch all stay as they are. Other places that read or write these fields, such as solvers, file readers or exporters, probably need the same update. I still need to search the project for them, and serialized data may be keyed on the old names. A test should build a summary for a stage with known adhesion values and check that rows 16 and 18 hold those values rounded to two places.